Number constants whose names contain an ampersand, such as "p&p…", have no test coverage on the Manager pricing page. We want a test showing that a manager can add such a constant with a value of 4.75 and see it listed. The stored XML should escape the ampersand as &amp;, because an unescaped one would corrupt the pricing data.

The existing tests drive the Manager pricing screens end to end. Each creates a fresh portal via NewPortal, loads Manager/Pricing/Default.aspx, and posts back through image buttons and form fields found with Image and Field. Each then checks both the rendered page and what the host stores, querying a PricePart. There is no case yet for a constant name containing an ampersand. That character is special in both URL-encoded form bodies and XML, so it could be mangled on the way in or stored as invalid XML.

I'll follow the existing pattern. I navigate from Default.aspx via imgPriceConstants to the constants page, then post numberConstantNameTextbox, constantNumberBox=4.75 and numberConstantSubmit=Add to numberConstants.aspx. The name needs Uri.EscapeDataString, because otherwise the "&" would split the form body. I add a random Guid suffix so names stay unique. The test should pin three things: status 200 (with the body as the failure message), 4.75 appearing in the response, and the exact stored XML numberconstant element with the name's ampersand written as &amp;, followed by "|" and the portal id. If the test fails, the page or the store probably needs fixing, and I'll have to check where encoding goes wrong.